The ConfigurationManager view models have small readability problems. Some lambda parameters are named after types, such as `UIElement`. Some properties store a value in a temporary only to return it. The code should be tidied so it reads clearly and behaves exactly as before.

In this view model, the command that opens the server-info editor builds a `RelayCommand<System.Windows.UIElement>` whose lambda parameter is itself called `UIElement`. That shadows the type name and makes the lambda read like a type reference. I'm renaming it to `ui`. A nearby getter computes a negated flag into `retVal` and then returns it. Returning `!isSupportSuperXpress` directly reads better and changes nothing. The activation call and the `IsForAddUser` condition stay untouched.

The same patterns appear in the sibling user view model, so I'm fixing them together. There, `AddUserCommand` has the same shadowed parameter. A `Copy()` result is cast to `BaseConfig`, which is probably redundant. The add and delete loops hold `Action` locals that exist only to feed `BeginInvoke`. An inline `new Action(...)` keeps the delegate type explicit for the dispatcher overload. This is purely cosmetic, so no new test is needed. Existing command and dispatcher behaviour should simply still pass.